When a persistent-data DTO carries both a single Value and a Values list, the value setter stores the first item twice, because Value repeats the first entry of Values. Separately, when several values are supplied and no enumerable SetPersistentData overload is usable, the parameter ends up holding only the first value and the rest are silently dropped. Parameters should receive exactly the supplied items, each once, with none missing.

Today the list-building code adds data.Value whenever it is non-null and then, probably further down, adds the entries of data.Values. The comment there even says that Value leads and the values follow. But when both are filled, Values already holds the first item that Value repeats, so that item appears twice. I want Value used only as a fallback, when Values is null or empty. A DTO with only Value still yields one item, and a DTO with only Values is unchanged. A test should cover three cases: both fields filled with no duplicate, Value alone, and Values alone.

In the setter, Strategy 0 tries an enumerable SetPersistentData overload when gooValues.Count > 1. Strategy 1 currently runs for any Count > 0. So when Strategy 0 finds nothing usable, Strategy 1 calls the single IGH_Goo overload with gooValues[0] and leaves the other values unset. Restricting Strategy 1 to Count == 1 lets several values reach the array and append strategies below, which can store all of them. I would rather limit the single-goo path than try to patch it up after it runs, because once it succeeds the later strategies probably never get a chance. I also need to update the Strategy 0 comment, since the single-goo path is no longer its counterpart for multiple values. I still need to check that those later strategies actually handle the multi-value case. A test should set three values on a parameter that has no enumerable overload and then assert that all three are stored.